The Mongo update expression class spells out fully qualified type names everywhere. The HTTP context accessor is written as Microsoft.AspNetCore.Http.IHttpContextAccessor, and every field selector on Set, SetOnInsert, Inc, AddToSet and RemoveFromSet is written as System.Linq.Expressions.Expression. The same long names also clutter the base service interface and the base controller. This makes signatures hard to read and inconsistent with the rest of the codebase, which relies on using directives. The goal is shorter, consistent declarations with no change in behaviour, public API shape or audit-field handling.

Today MongoUpdateExpression<T> keeps a private IHttpContextAccessor field and resolves it from the IServiceProvider with GetRequiredService, using the fully qualified Microsoft.AspNetCore.Http name both times. Each public builder method is also declared with System.Linq.Expressions.Expression<Func<T, ...>>: Set, SetOnInsert and Inc take a TField selector, and AddToSet and RemoveFromSet take an IEnumerable<TField> selector. The bodies just forward to the Mongo UpdateDefinition builder: Set, SetOnInsert, Inc, AddToSet, and Pull for RemoveFromSet. There is nothing wrong in behaviour. The problem is readability, because the namespace prefixes make every signature long and hide what matters.

The fix is to add using Microsoft.AspNetCore.Http and using System.Linq.Expressions at the top of the file and drop the prefixes. I could use a type alias instead, but a plain using directive matches how the other namespaces here (MongoDB.Driver, System.Collections.Generic) are already imported. I also want to check for name clashes. MongoDB.Driver has its own definition types, but I don't expect it to define a bare Expression or IHttpContextAccessor. If the compiler reports ambiguity, I would fall back to qualifying just that one spot. The signatures resolve to the same types, so the IUpdateExpression<T> contract is still satisfied and no caller changes.

The same cleanup belongs in the files that share these signatures. In the base service interface, GetFilterExpression, GetByExpression, the two paging methods, GetSingleByExpression, the Count overload that takes a filter, and Distinct all spell out System.Linq.Expressions. The base controller does the same for its local filter variables. Each of those needs the using directive added and the prefixes removed, so the codebase reads consistently. I'll leave the existing comments and logic alone, including the constructor's audit-field setup with DateTime.Now and the Pull semantics of RemoveFromSet.

Since nothing changes at runtime, no new test is needed. The check is that the solution still compiles without ambiguity errors and that existing tests still pass. If an update-expression test exists, it should keep showing that the audit fields are written and that RemoveFromSet still pulls every matching element.